In the method that looks up the 24 V supply interface for a device's power supply article, the result goes into a local variable that is returned straight away. This adds noise to the code. The method should return the lookup result directly, with no change in behaviour.

Right now the method gets the power supply article through Dc24VoltNetworkHelper.GetPowerSupplyArticle, using Device and ConfiguratorCore.SolutionGraph. It then asks the solution graph for that article's network interfaces and takes the first one whose NetworkType is Dc24Volt. That value goes into a local, dc24Volt, and the next statement returns it. The local has no other use, so I'll return the FirstOrDefault expression directly. I'm leaving the article variable alone because the lookup call reads more clearly with it named. I'm also keeping the comment, since the behaviour it describes doesn't change.

The semantics stay the same, including the case that matters most: FirstOrDefault still gives null when the article has no 24 V interface, which is what the comment promises to callers. Nothing else in the file or project needs to change. Existing tests of this lookup should keep passing. A test that is worth having, if none exists, checks both cases: an article with a Dc24Volt interface returns that interface, and one without it returns null.